The protection strength levels carry an awkward "e" prefix on each member (eMid, eHigh, and so on), unlike the plainer naming used elsewhere in the library. They should read as Medium and High. Callers must keep getting exactly the same key derivation for each level.

DoHash chooses its hash algorithm and key length by comparing the strength against named levels of eProtectionStrength. At or below eMid it uses SHA256Managed and a 16-byte key. At or above eHigh it uses a 32-byte key. Anything between gets 24 bytes, and everything above eMid uses SHA384Managed. The enum members are being renamed, so these three comparisons have to switch to Medium and High. The enum type itself keeps its name eProtectionStrength. I only change the member names in the comparisons and leave their logic alone.

Because the checks use <= and >=, they depend on the numeric order of the members. The renamed enum must keep the same values and order, and I still need to check that, along with every other use of the old member names. Any config already protected with a given strength has to decrypt the same way afterward. A test should derive key and iv for each strength from a fixed password and salt, then check both the key lengths and the exact bytes against values captured beforehand.